When saving a new 092 evaluation of chart 104, with E3 a ticked and 배뇨일지 작성여부 set to 아니오, the analysis window correctly flags E3_0002. But the user cannot then fix the answer there and carry on. Picking 예 from the 작성여부 cell's list, typing 7 into the 작성일수 cell that opens, and pressing 수정 should save the evaluation with those answers. Today it does not, so the flag can only be read, not resolved in place. The stored E4 a and b values should come out as 1 and 7.

The current test only opens the analysis window from f.btnSave and records which rows are visible. It then closes the window with btnExit and asserts that S_E3_0002 appears among the visible row tags. It never edits a cell or presses 수정, and it never checks what ends up in ltcdrglist. So it cannot show whether correcting the flagged answers inside the analysis window makes it back into the saved evaluation. That path is the one I need to make work and then pin down.

To drive it the way a user would, I look up the two cells by tag: E3_0002_배뇨일지작성여부 and E3_0002_배뇨일지작성일수. Under Mono the list for the 작성여부 cell only appears after the window has painted, so I call Application.DoEvents first. Then I make that cell active and send Space through FpSpread's non-public OnKeyDown. The list shows up as a ContextMenuStrip, and I find it through ToolStripManager's private static toolstrips list of weak references, taking the last one that is visible. I click its 예 item. I also considered setting the cell value directly, but that would skip the list and the code that opens 작성일수, which is the behaviour under test.

For 작성일수 I make the cell active, send a '7' key press through OnKeyPress, and finish the edit with Enter on the spread's single TextBox editor. After that I press btnUpdate. If the window is still visible afterwards, because the update failed or did not close it, I press btnExit so the timer callback never leaves a modal window hanging and the test can continue. The production side probably needs work so that these edits really reach the saved row. That part still needs a look in the form's update and save code, since the current test never exercises it.

After the Using block closes, and before the cleanup deletes rows from ltcdrglist and ltcdrglistlog, I read CONCAT(ldl_e4_a, ' ', ldl_e4_b) for chart 00000104, this month's startymd and index 0. The read has to come before the deletes, or there is nothing left to check.

The test then asserts two things. S_E3_0002 must still be among the rows seen, and the saved value must be "1 7", meaning 예 is stored as 1 and the day count as 7. Reaching into private members with reflection is fragile, but it is the only way I can see to reproduce real key handling and the popup list without a UI automation layer.